The shared enums this code relies on have been renamed, so the PDOK view model and its related services and utilities no longer build. This covers zoom factors, object open modes, aerial photo versions, units, PDOK dataset states, map types and log levels. The area-measuring call also needs to be told which unit to measure in. Bring every call site in line with the current names and signatures. The PDOK screen must behave exactly as before: the same default zoom, the same infrared year exclusion, the same 10-unit size limit, the same status page per dataset, and the same downloads.

The view model still uses the old enum member names. It defaults `_zoomFactor` to `ZoomFactor.ZoomLevel14` and opens the selected polyline with `DBObjectOpenMode.forRead`. It excludes `AerialPhotoVersion.Y2021` from the infrared years, and it falls back to `Units.Millimeter` when no document is open. In the status-URL method it maps the selection to `PdokDatasetState.BrkSelected`, `BgtSelected`, `BgtBackgroundMapSelected`, `GwswSelected`, `InfraRedSelected` and `AerialPhotoSelected`. None of these names exist in the enums any more, so the only fix is to point each use at its new member: `Standard`, `ForRead`, `Ortho2021`, `Millimeters`, and `Brk`, `Bgt`, `BgtMap`, `Gwsw`, `Infrared` and `Aerial`.

I am keeping the branching in the status method as it is and swapping only the enum values. The structure is awkward, with `selectedDataset` re-read repeatedly and nested negated conditions. Rewriting it now would mix a behaviour risk into what should be a mechanical rename. I do update the comment beside it, because it names the states, and a stale comment naming `BgtSelected` would mislead the next reader. The fallback stays as the comment describes: no dataset, or any unmatched case, ends at `Brk`.

The less mechanical part is `GetAreaIn`. It now takes the target unit, and I pass `Units.Kilometers` in two places: the `CanStart` check against 10.0 and the "Oppervlakte" value in the statistics dictionary. The existing comment already ties the 10 limit to the unit `GetAreaIn` returns, and says the message shows the same 10, so the threshold and the message must keep matching. I still need to confirm that kilometers is what the call effectively measured in before. If it measured in something else, the same 10.0 would permit a very different area. Both call sites must use the same unit so the statistic and the limit agree.

Other semantic points need a check rather than assumptions. I have to verify that `ZoomFactor.Standard` really is level 14, because the comment says the default matches what the BGT background map requests. I also need to verify that `Ortho2021` is the same 2021 version the infrared service lacks, since otherwise infrared users would see an unavailable year or lose a valid one.

The same renames run through other code. The image-download service now switches on `MapType.Aerial`, `Infrared` and `BgtMap`. The talud service, the xref utility and the photo insertion code use `DBObjectOpenMode.ForRead`, and logging uses `LogLevel.LogInformation`. The unit conversion helpers move to the plural `Units` names, with `Undefined` replacing `Invalid`. The `SelectEntity` default also changes from `ForReadOnly` to `ForRead`. That touches every caller relying on the default, so I should make sure read-only selection is still what they get. I will search the project for any remaining old names, because the build will flag some of them but not those in comments or strings.

Tests should pin down the state mapping for each case:

- Brk gives `Brk`.
- BGT without the background map gives `Bgt`.
- BGT with the background map gives `BgtMap`.
- Gwsw gives `Gwsw`.
- Aerial gives `Aerial`, or `Infrared` when `UseInfraRed` is on.
- No dataset gives `Brk`.

They should also check that the infrared year list excludes exactly `Ortho2021` and that the default zoom factor is `Standard`. Finally, a non-aerial area just over 10 kilometers should fail `CanStart` with the too-large message, while the same area with the aerial dataset should not.